Calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory. The flow execution client (StartFlowWithEditingData, the other StartFlow variants, RunSyncFlow and RunSyncFlowWithData) and the other service clients ignore the binding that goes with the service address they target. A service that needs a different binding than the global one cannot be reached correctly. Each call should use the binding that belongs to its endpoint, and keep using the factory's binding when none is given, so existing setups behave as before.

Each operation in this flow execution client builds a WCFCallInfo with ServiceUrl set to url, the exact operation name as MethodName, a ReturnType (FlowExecutionStateInstruction for the start operations, FlowCompletedInstruction for RunSyncFlowWithData), and the parameter list. It then hands the object to the helper. Today MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. So the address varies per call, but the transport settings never do. These methods already have a binding in scope next to url, probably resolved together with the endpoint, and nothing uses it for the message.

The cause is that WCFCallInfo has no way to carry a binding. It holds ServiceUrl, MethodName, ReturnType, ParameterInfos and CompressReply, and nothing else. The helper therefore has nowhere to read a per-call binding from. I plan to add a Binding property of type System.ServiceModel.Channels.Binding to WCFCallInfo. MakeWCFCall will use callInfo.Binding and fall back to ServiceClientFactory.Binding when it is null. The null check and its message stay as they are, so the error still fires when neither binding is available.

There are two other options I can see. The first is to swap ServiceClientFactory.Binding around each call. That is global state shared by every caller, so a swap would leak into concurrent calls to unrelated services. The second is an extra parameter on MakeWCFCall. WCFCallInfo already exists to describe everything about one call, so a binding belongs there, next to the URL it goes with. Keeping the fallback means any caller that never sets the property behaves exactly as before, and I don't have to touch every call site at once just to keep them working.

In this file every method gets the same one-line assignment, wcfCallInfo1.Binding = binding, right after ServiceUrl. That covers all eleven operations, including the pairs that differ only by MethodName, such as StartFlowWithDataAndExternalID and StartFlowWithPositionalDataAndExternalID. I will leave the operation name strings and return types alone, since the comments warn they must match the server exactly. The other clients get the same treatment using whatever binding variable they keep beside their URL: the module, database integration, profiler, agent, containers, API service, entity actions, server management, SSO and report clients. The summaries on WCFCallInfo and the helper need updating too, so they state that a null binding means the factory's binding.

For edge cases, if a method's local binding turns out to be null, the call quietly uses the factory binding, which matches today's behaviour. If both are null, the same exception as now still gets thrown. CompressReply and how ReturnType is read are unaffected. I still need to check how binding is obtained in this class. If it can ever be stale relative to url, the call would be sent with the wrong settings, and the fallback would not catch that.

A test should pin down three things in MakeWCFCall. First, a call with Binding set goes over that binding and not the factory's. Second, a call with Binding left null uses ServiceClientFactory.Binding. Third, with both null, the call still throws the "has not been set up" InvalidOperationException. A check on one of the flow operations, such as RunSyncFlow, that the WCFCallInfo it builds carries the class's binding would guard against a method being missed in this file.